The SQL that the VoucherDoc insert and update builders produce breaks in several common cases. Under a culture such as German, a decimal ValueMax is written with a comma. That corrupts the column list on insert and the SET clause on update. A voucher with no description makes the insert return the text "ERROR" instead of SQL. A null ModifyDate on update is written as an empty quoted string instead of NULL. All three cases should produce valid SQL, whatever the machine's culture and whichever of these fields are unset.

BuildInsertStatement interpolates ValueMax directly, so it is formatted with the current culture. Under de-DE, 12.5 becomes "12,5", which the INSERT reads as two values. The UPDATE's ValueMax= has the same problem. Most string fields on the insert use a null-conditional before Replace, but VoucherDescription does not. A null description therefore throws, and the surrounding catch turns that into the literal "ERROR". BuildUpdateStatement always wraps ModifyDate in quotes, so a null becomes ''.

The fixes are small and stay inside the current string-building approach. I format ValueMax with CultureInfo.InvariantCulture in both builders, which gives a point as the decimal mark every time. Switching the whole thread culture would have wider effects than this needs. I add the missing null-conditional to the description. A null description then becomes '', matching how the other string columns already behave on insert and how the update already treats the description. For ModifyDate I write NULL when HasValue is false, and otherwise keep the existing quoted rendering. I leave the date's formatting alone here, although it probably still depends on the current culture and deserves a separate look. I also update the summary comment on the update builder to say that a null ModifyDate is written as NULL.

VoucherState's update builder has the same ModifyDate issue, and ModifiedBy renders as "ModifiedBy=,". It should get the same NULL handling, with a test that a blank state yields "ModifyDate=NULL,ModifiedBy=NULL,". For VoucherDoc, the tests should check "ModifyDate=NULL," for a new doc, and that a null description produces SQL rather than "ERROR". They should also set CurrentCulture to de-DE and assert 12.5 appears as "12.5" in both insert and update, restoring the culture in a finally block.